On a touch screen, a finger that lands on the left half of the screen moves the player, but nothing on screen shows it. The HUD joystick does not appear where the finger lands, and its thumb does not follow the finger, so players get no feedback on which way or how far they are steering. The joystick should appear at the landing point while the finger is held, track the finger with its thumb, and hide when the finger lifts. The tests should pin this down, and should also check that the prompt shown when aiming at a paint bucket reads "Take paint".

Today ScreenMovementJoystick records the move finger's id and start position when a touch begins on the left half of the screen. On each move it computes a stick value from the finger's offset, scaled by MoveStickRadius of the screen height, and passes it to the adapter. When the finger lifts, it sends zero. The HUD's joystick view never learns any of this. UiJoystickController is probably laid out to show a joystick, but nothing places it or moves its thumb from touch input, so the on-screen control stays inert.

The cause is a missing link from the touch adapter to the UI. The project already has a UiEventsBroadcaster and a ScreenJoystickMove event with a UiJoystickMoveMessage. I am going to publish that event and not give the adapter a reference to the HUD object, because ScreenMovementJoystick lives in CoreScripts input code and should not reach into game-logic views. I will publish at three points: when the move finger lands, on every move of that finger, and with zero when it lifts. The message carries a viewport point, which is the screen position divided by Screen.width and Screen.height. That keeps the publisher free of resolution, and the HUD side can convert to its own UI units. Zero doubles as "hide", which fits because a real finger is very unlikely to sit exactly at the corner. The look finger publishes nothing, since the HUD joystick only shows the move stick.

The HUD's subscriber probably places the joystick at the first point it receives and sets the thumb's localPosition to the finger's offset. That offset is in UI pixels, so it has to go through the display manager's pixel-size adjustment. That conversion is what the test asserts.

For the test, the existing Touch helper presses, moves, holds and releases with no chance to look in between. I will add an optional whileHeld callback that runs after the hold frames and before the lift. With it, the move test can check that the thumb's local y equals up.y times DisplayManager.Instance.GetUiPixelSizeAdjustement() to two decimal places, while the finger is still down. Checking after the lift would only see the hidden state. Existing callers pass no callback and behave as before. The forward-distance check after the touch stays as it is, so the drive still works and the new publishing must not disturb the stick value.

Separately, the paint scenario already aims at the bucket. I can assert there that the InteractHint label reads "Take paint", which pins the interact prompt text with little extra cost. The joystick check needs the DisplayManager and PlayerHUD namespaces imported into the test file.